The pointer handlers on the ink panel use a local flag named `BlockControl` that is true when input should be allowed and false when a press lands in the blocked left-side strip. The name says the opposite of what the flag means, and the explanatory comment repeats it. That makes the early-return checks easy to misread and risky to edit.

In the toolbar-offset code, a local matrix is named `ScaleTransform`, which is also the name of a WPF type.

I want these names to say what the values actually are, with input handling and scaling behaving exactly as they do now.

Three pointer paths on `inkPanel` compute the same boolean. It starts as true. When `BlockLeftSideCtrl` is set, it becomes `point.X > _BlockRxToolBarPixel || point.Y < _BlockRxToolBarPixel || !this.BlockLeftSideCtrl!()`. The handler then returns early when `EditingMode` is `None` and the flag is false. So the flag is true when the press is outside the strip or the host does not ask for blocking. In other words, true means control is allowed. Calling it `BlockControl` invites exactly the wrong reading of `!BlockControl` in the guard. The comment in the first handler has the same problem, because it describes the false case using that name.

Separately, `barOffSetAction` builds a `Matrix` in a local called `ScaleTransform`, scales it by `xFactor` and `yFactor`, and applies it to `inkPanel.Strokes`. It compiles, but a local with the name of a WPF transform type is confusing next to a `Matrix` value. It also shadows the type name inside that lambda.

I could invert the flag into something like `isBlocked` and negate the expression. That would rewrite the boolean logic in three places, and a mistake there would quietly change which presses get dropped. I could also pull the check into a shared helper, since the three copies are identical. That is a bigger restructuring than this naming problem needs. The smallest correct fix is a straight rename: `controlAllowed`, which matches the existing truth value, and `scaleMatrix`. Every expression and condition stays character-for-character the same apart from the identifier.

All three occurrences need the rename, and so does the comment in the first handler. That comment's worked example (width 57, press at 30,200 dropped when editing mode is None) still holds under the new name. In the third handler, the flag is computed before `_currentTransaction` is cleared and checked after it. That ordering stays as it is. I should still search the project for any other handler that copies this pattern under the old name, since those would probably deserve the same rename. Each `BlockControl` is local to its handler, so nothing outside these methods can depend on the name.

Behavior should be identical, so a characterization test is what matters. With `_BlockRxToolBarPixel` at 57 and `BlockLeftSideCtrl` returning true, a press at 30,200 in `None` mode should return before any collab work. The same press with the delegate returning false, or a null delegate, or a point with X above 57 or Y below 57, should proceed. For the scaling, strokes should still be scaled by `xFactor` and `yFactor` after the offset action runs.